The lookup helper on DynProperty that finds a property by name in a property list is still called getPropertyByName. That name does not follow the naming used across the codebase. Every callBack and Properties caller should use the renamed lookup so naming stays consistent and no old-name call sites remain.

In this file's callBack, the crosshair settings come from two lookups of the same kind: "property.trackShowCrossHair" and "property.crossHairFontColor". Each one calls DynProperty.getPropertyByName and checks the result for null. The first result is then type-checked against Localization.LineStyle before it is used. The lookup behaves correctly. The only problem is the name, which breaks with the codebase convention. Because it is a static method used from many call sites, renaming it to FindProperty means every caller has to switch in the same change, or the build breaks.

I will only swap the method name at each call site and leave the arguments, null checks and type checks unchanged. Other files need the same edit, such as chart tools, scalper panels, info windows and order entry. I still need to look at whether old-name callers remain in files I haven't gone through yet. Behaviour should be identical, so a test should pin down that a missing key still returns null and that present keys return the same DynProperty as before.